The device wrapper classes in the MireLio namespace build with a steady stream of unused-variable warnings, which bury the warnings that matter. In this class, several catch blocks declare an exception variable they never read. Results from native calls such as PPL501F_Base64Decode and PPL501F_getDeviceInfoPPAXIS are stored in locals nobody uses. Some catch blocks keep a serialized string they never use. I want this class to compile cleanly on those points, with every public method returning exactly what it returns today, so that new warnings stand out.

In this class, several methods wrap a body in try with catch (Exception ex) and never touch ex. Two native calls store their return value in locals, ret after PPL501F_Base64Decode and tt after PPL501F_getDeviceInfoPPAXIS, and nothing reads either. Three methods follow the same pattern: the GetInks-style method that frees packets with PPL501F_PacketsBase64EncodeFree, GetDrawingVideoBase64Data, and the fingerprint-image method that frees with PPL501F_FreeFPImageBase64Data. Each one's catch block serializes eventList into a local json that is thrown away. Then, after logging the count, each serializes eventList again into json1, clears the list and returns json1. The odd name json1 exists only because C# will not let the outer scope declare json while a nested catch block already uses that name.

The cleanup is mechanical, but I want it to keep behavior exactly as it is. Turning catch (Exception ex) into catch (Exception) changes nothing at runtime. Dropping the ret and tt locals while keeping the calls themselves also changes nothing, because the calls still happen and their side effects, filling the decode file and writing xRange, remain. In the catch blocks, I keep the JsonConvert.SerializeObject(eventList) call as a bare expression and drop only the variable. I could delete the whole statement, but that would change what happens when the catch runs: the extra serialization can itself throw, and a sibling file carries a comment saying this call is there to gather information about data that fails to serialize. Deciding whether that call belongs is a separate question, so I leave it in place. Once the catch-scoped json is gone, the outer variable can take the plain name json, and the return value is the same string it was before.

The same kind of tidy-up goes into the sibling device classes at the same time: the PPL401F wrapper's unused result locals, the unnamed serialization in other catch blocks, and the PPL398 wrapper's unchecked casts, which become plain (uint) casts. Whether the project compiles with checked arithmetic still needs a look, to confirm those casts behave the same for negative inputs. In this file, the existing casts such as (uint)type stay as they are.

Edge cases are few. The return values of the two native calls were never inspected, so discarding them loses nothing. The logging lines and the eventList.Clear() calls stay in the same order, so the logged count is still taken before the list is cleared. An exception thrown while serializing in the final return path was not caught before and is not caught now.

A test should pin down that each of the three list-returning methods gives the same JSON for a given eventList and leaves the list empty afterwards. It should also check that the x-axis query still formats its result as "min,max" from the tagPPAXIS values. Beyond that, the main check is a rebuild showing these warnings gone from this class without new ones appearing.